Checking a cluster node's service status or reading the backup agent's image path from a remote registry leaves handles open. The ServiceController and the remote base registry key are never released. Over many polls across nodes this can pile up service-manager and remote-registry connections. These handles should be released promptly without changing what the methods return.

The status check creates a ServiceController for serviceName on the given machine, or on the local host name when machineName is empty. It reads Status twice and then drops the object without disposing it, so the service-control-manager handle stays open until finalization. AgentImagePath chains OpenRemoteBaseKey straight into OpenSubKey. The using block covers only the subkey, and the HKLM key opened on the remote node is never closed. Both are IDisposable, so the fix is to scope each one with using. A manual Close in a finally block would be wordier and easy to get wrong.

For the registry path I give the base key its own using, stacked above the subkey's. Both are then released even when OpenSubKey returns null, which the existing null check still handles. Exceptions from a node that can't be reached still go to whatever catch the callers have, and the service check keeps its own try/catch. A useful test would check that status strings and image paths are unchanged. It should also check that repeated calls against a node don't grow the process handle count.